The callout annotation's tip placement no longer builds. The code that finds which edge of the box, or which rounded corner, the line from the centre to the target crosses, and then places the tip along that edge, passes its own point values and point arrays to the shared geometry helpers. Those helpers now take a different point type, so the calls are rejected. The file needs to compile again against the current helpers. Tip placement must stay exactly as it is: the same edge or corner is chosen and the tip sits at the same positions.

This file works out where a callout's tip attaches. For a plain box it builds four two-point edges from `corners`, for example 0–1, 2–3, 0–2 and 1–3. For the rounded shape it builds four straight edges plus four corner arcs, which come from `Tools2D.ConvertVector2ToPointFloatArray`. It asks `MathRoutines.IntersectsWithAnyLineSegment` whether the line from `center` to `target` crosses each one, and the first hit sets `tipStart` and `tipEnd`. It then takes the points at 0.25, 0.5 and 0.75 along that span. It compares the squared distances from `m_pnRenderTargetCoord0` to the quarter and three-quarter points to decide where the tip sits.

The trouble is the point type. This file's `PointFloat` resolves to `ElvaRo.WPF.ChartingMVVM.PointFloat` through the enclosing namespace, not through `using ElvaRo.RenderingDefinitions`. The intersection helper and the interpolation helper probably now expect the `ElvaRo.RenderingDefinitions` point type, so every call site here fails to type-check. The same thing is happening across sibling files. Another annotation file has the same edge and arc loop with `segment` and `arcPoints`. A third annotation file has `e.Contains(abs[i])`. The Smith view passes `zoomCenter` to `DistanceSquared`. All of them are being fixed by converting at the call, using the `RDConv` helpers in `ElvaRo.Common.InternalExtensions`. I'll add that using directive and do the same here.

One alternative is to switch this file's locals to the helpers' point type. That would spread further than it first looks. `corners`, the edge-bound points and the arrays from `ConvertVector2ToPointFloatArray` are all the local type. `tipStart` and `tipEnd` are assigned directly from `edge[0]`, `edge[1]`, `arc[0]` and `arc[arcPointCount - 1]`, and they feed drawing code further down. Converting only at the boundary keeps every assignment and index untouched. Each helper call wraps `center`, `target` and the edge or arc array with `RDConv()`. The six interpolation calls convert `tipStart` and `tipEnd` going in and convert the result back to the local `PointFloat`, so `quarter.X` and `half.Y` stay in the local type.

For interpolation I'll call `ChartTools.SolvePointBetweenPointsSimple` rather than `SolvePointBetweenPoints`. Presumably that is the form that accepts the converted type. I still need to check that it is the same linear interpolation with the fraction measured from the first argument. If it differs, the tip would shift even though everything compiles.

There are a few edge cases to check. Converting an array must keep its length and order. Otherwise an arc could test differently, and `arc[arcPointCount - 1]` indexes the unconverted local array, so that index must still match the arc's real last point. `RDConv` must copy X and Y as floats without rounding. The squared-distance comparison uses a strict less-than, so a tiny drift could flip a tie between the quarter and three-quarter points. The conversions allocate a little on each hit test, which seems acceptable for annotation layout. `edgeFound`/`found` still stop the search at the first crossing, so the order edges are tested in is unchanged.

A test should pin the behaviour down for both shapes. For each side, it should place a target so that the chosen edge and the `tipStart`/`tipEnd` pair match what they were before. It should check the quarter, half and three-quarter points numerically for a known edge. It should cover a target diagonal to a rounded corner, so that the arc path is used and the tip spans the whole arc from its first point to its last.